When the downloaded update installer can't be started, the updater only recovers in some cases. The "failed to start the installer, do you want to save the update?" path is reached for some launch failures. A file access or I/O problem instead escapes as an unhandled error. Every realistic launch failure should lead to the same save-it-yourself prompt. Separately, the save dialog is never disposed.

Right now the installer launch sits in a try block that catches only Win32Exception. The launch is the call that passes "/silent" and then sets _setupInProgress. When that exception is caught, the handler hides notifyIcon and sets InfoText to offer saving the downloaded file. Launching a process from a freshly downloaded path can also fail with IOException or UnauthorizedAccessException, for example when the file is locked or access is denied. Those skip the recovery path entirely. I'll widen the catch with an exception filter that lists exactly those three types. I won't use a bare catch (Exception), because unrelated bugs should not be dressed up as "installer failed to start". The filter also keeps ex bound, so whatever the handler body does with it should still work, though I'll glance at its use.

SaveFileAs builds a SaveFileDialog and never disposes it. Wrapping it in a using block fixes that without changing behaviour. The filter, title, overwrite prompt, RestoreDirectory, and the File.Copy on OK all stay as they are. File.Copy itself can throw, and that isn't handled here; it may need a look at the caller.

A test should force the launch to throw each of the three exception types. In each case it should assert that the save prompt text is set and that _setupInProgress stays false. It should also check that some other exception type still propagates.